Many scripts start with the same ten alias lines mapping UI2DSprite, UISprite, UILabel, UIPanel, UIButton and similar names to GameUnityInterface types. These aliases clutter the files and tie them to that wrapper namespace. I want them gone so the scripts stay clean and resolve UI types consistently.

This file's using block currently carries ten alias directives, UI2DSprite through UIButton, each pointing at a GameUnityInterface type. The skill scripts, BulletAbsorbSkill, BulletClearSkill, BuffFireSpeedRateSkill and ArmorBreakSkill, repeat the identical block. It reads as boilerplate pasted into every file whether or not the file touches UI. Deleting the block in every file, rather than keeping it in some or pointing it elsewhere, is the consistent fix. It leaves UnityEngine, PathologicalGames and the Common.Logging imports in place.

The main risk is a file that really uses one of these names. Once the alias is gone, such a name either fails to compile or quietly binds to some other type with the same name elsewhere in the project. I still need to check whether GameResourceEntry and the rest of this file use any UI type, and whether GameUnityInterface is still needed by other code. The real test is a clean build of every touched file plus a search for leftover references.